The cleanup of old Fortran run files in the FOR_temp step folders is skipped whenever the current directory path comes back with forward slashes rather than backslashes. Stale output from a previous run then stays behind. The folder check should accept either separator, so cleanup runs as intended.

Right now, after ChDir, the code takes the last 18 characters of the current directory with Mid, uppercases them and compares them to a backslash-separated name such as dirName, "FOR_temp\Fwd\Step3", or "FOR_temp\Bkw\Step5". The wildcard Kill calls run only if that comparison matches. When the runtime reports the path with "/" separators, the 18 characters are still the right folder, but they never equal the backslash literal. The guard quietly fails and nothing is deleted. The fix is to replace "/" with "\" in the extracted suffix before uppercasing. Slashes are the only difference, so length and offset stay valid.

I'd rather normalize the suffix than rewrite the expected names or switch to Path APIs. That keeps the guard's meaning and its fixed 18-character contract intact. The same pattern appears in several classes, including the GetCurrentDirectory and CurDir() variants in Step5_Risk, Step5_CleanupLevels, MainSteps and Step3dGWFT, so each copy needs the same edit. The Kill targets that use the "\" concatenation probably still need a look. A test should cover a forward-slash path ending in FOR_temp/Fwd/Step5 passing the guard, and an unrelated folder still failing it.